The diamond-to-coin exchange accepts negative input. Typing something like -5 in the diamond field shows a negative coin amount, and exchanging then could turn coins back into diamonds. Negative input should be treated as zero, so that an exchange never moves currency backwards.

DiamondChanged parses DiamondIF.text, with an empty field treated as "0". If the value is below DiamondMngr.Diamond, it sets CoinText to the value times 20. Otherwise it resets the field to the full balance. Only the upper bound is checked, so -5 passes the less-than test and CoinText shows -100. Whatever the exchange button does with that value probably needs a look too, but closing the hole at the input is the simplest fix. I'll add a check before the existing one: if the parsed value is below 0, set the field to "0". The existing branch then reparses it and shows 0 coins. This follows the same pattern the method already uses for the upper bound, and I'll update the comment to match.

The parsing still assumes the text is a valid integer. A lone "-" would probably throw, and that is a separate concern. Zero itself should stay allowed. The test should set DiamondIF to -5, click ExchangeBtn, and check that coins and diamonds are unchanged (1000 and 10 in that scenario).